Completing a partial money collection that keeps both halves (cash and tickets) of two soft-count files fails. The update sent for that collection includes an UPDATE statement with nothing between SET and WHERE, which the server rejects. It should close the collection cleanly, like the other partial types do.

The existing test for UpdateMoneyCollections already checks a balanced close: bill amount 300, status CLOSED_BALANCED and user 7 on the request. The command text carries "SET   MC_USER_ID = @pUserId", but it probably also builds extra UPDATE statements from the partial type and the source type. With PARTIAL_BOTH as the partial type and BOTH as the source, nothing seems left to change in one of those statements. Its column list then comes out empty, and the text reads "SET WHERE". My guess is that the builder adds the clause keywords no matter what and fills in columns under conditions that this combination never meets. So the fix belongs in the builder: leave out that statement when it has no columns, rather than add a dummy assignment.

To pin it down, I extend the same test. I mark the second row of _collections CLOSED_BALANCED and call UpdateMoneyCollections with PARTIAL_BOTH, BOTH and ids 5, 6 and 7 in a fresh DB_TRX. It should return true. Then I flatten the whitespace of the second request that contains the MC_USER_ID update and assert that "SET WHERE" does not appear. The earlier assertions stay as they are, so the other partial types keep their current statements.